Listing device types for a user within requested device groups only works when a requested group is exactly a group the user's role is assigned to. If a user requests a subgroup of a permitted group, they get nothing back. Requests for any group inside the user's permitted hierarchy should return the device types of devices there.

The query joins SecurityRoleDeviceGroups to DeviceGroupClosure on SRDG.DeviceGroupId = DGC.ParentId. It then filters DGC.ParentId against @RequestedGroupIds. Because the same closure row serves both purposes, the role's group and the requested group are forced to be the same group. Requesting a descendant of a permitted group therefore yields no rows, even though the role covers it.

My fix is to use two closure aliases that meet on a shared descendant. PDGC links the role's group (as ParentId) to every group under it. DGC is joined on the same Id and carries the requested-group filter. The result is only devices in groups that sit under both a permitted group and a requested group. Requesting an ancestor of a permitted group then returns just the permitted part. I am assuming the closure table includes self-rows, so that groups match themselves; I should confirm that. The existing distinct absorbs duplicate rows from overlapping paths. Tests should cover:
- a role on a parent group with a request for the child;
- a request outside the permissions, which should return nothing;
- a request for an ancestor of a permitted group.